The IVA withholdings form has two export buttons, one for the current list and one for the history. Each carries its own copy of the same save-dialog and export logic, differing only in the grid, the period dates and the totals line. Any fix to one copy has to be remembered in the other. The two exports should stay identical in behaviour, with one place to maintain.

Today ToolStripButton1_Click exports db1 and ToolStripButton11_Click exports db2. Each does the same steps. It exits if the grid has no rows, then opens a SaveFileDialog with the same title and filter. It calls ExportarReporteS with a title built from IVApais and the two period texts, the chosen file name, a tab-joined totals line, vbTab and False. On success it shows the same message, and any exception is swallowed. The only differences are the grid, the period texts (lbldesde/lblhasta against datedesde1/datedesde2) and the labels that make up the totals line.

I'll turn the body into one private routine that takes the grid, the two period strings and the prebuilt totals string, and make each handler a single call to it. I pass the totals as one string rather than the four labels, because the caller already knows which labels belong to which grid. The empty-grid exit and the swallowed exception must stay exactly as they are. Both filter choices are still written tab-delimited, because vbTab is the separator, and that is worth noting in a comment. A test should check that each button still exports its own grid with its own period and totals in the title and footer.